When a serial-number prefix has no matching rows for a manufacturer, the inspection lookups drop the prefix filter and return every segment for that manufacturer. An unknown prefix should return no segments, so users never see inspection data for unrelated products.

Each query builder in this file branches three ways. If `SNRange` is non-zero and `ValidateSNRangeForInspection` finds a match, it filters on the range. Otherwise, if `ValidateSNPrefixForInspection` returns at least one, it filters on `MDL_PRODUCT.MDL_SN_PREFIX`. If neither holds, no serial condition is added at all. That last case is the bug: the query then matches every product for the manufacturer. I could keep the prefix check and return an empty result early. But making the prefix branch an unconditional `else` is simpler, because the `MDL_SN_PREFIX` condition on its own returns no rows for an unknown prefix. It also saves a database round trip on each call that does not take the range branch.

The same pattern occurs three times here and in sibling data-layer classes, so all of them need the same edit. The explanatory comment that says all segments come back also needs rewording. Tests should pin down three cases: an unknown prefix yields zero rows; a known prefix with `SNRange` 0 or an unmatched range yields the generic prefix rows; and a matched range yields the range rows. Callers that relied on the full-manufacturer fallback probably deserve a look.